The gym calculation helper in Common.Helpers has misspelled identifiers scattered through it. The public Calculate method takes a parameter called currentStatsh. Local counters are named loses and maxLoses. Several private helpers take collectedAmout. One private method is called MemberIncease. These typos make the code harder to read, search and maintain, and the misspelled public parameter shows up to every caller. I want all of these names spelled correctly across the file, with behaviour left exactly as it is: same signatures apart from names, and same calculations and limits.

Right now Calculate takes a ref parameter named currentStatsh and passes it on by reference to the inner Calculate overload. The inner loop runs lastInMinutes up to currentInMinutes. It counts stash additions in stash, and it counts member losses in loses, capped by maxLoses, which is read from ConfigTypes.members_loose_max_period. Gain, IncreaseMembers and MemberIncease all take an argument spelled collectedAmout. IncreaseMembers calls MemberIncease, which adds the result of Gain to the member count. Nothing is broken at runtime. The problem is purely naming: misspellings make the code hard to grep and easy to misread, and "loses" reads like the verb rather than a count of losses.

My plan is a straight rename. currentStatsh becomes currentStash, loses and maxLoses become losses and maxLosses, collectedAmout becomes collectedAmount, and MemberIncease becomes MemberIncrease. The logic stays as it is. The condition that checks lastInMinutes modulo periodInMinutes, minPopularity against currentPopularity, and the loss counter against its cap keeps its exact comparisons. The division in Gain by maxMembersCount times 2.0f stays untouched.

There are other odd names I could fix while I'm here, such as Loose, members_loose_period_in_minutes and members_loose_max_period. I'm leaving them alone. The config keys are ConfigTypes members, and renaming them probably touches config data or other files that depend on those names. Loose is a method whose callers I would need to check first. Keeping the scope to names local to this file, plus one public parameter name, keeps the change low-risk.

The public parameter rename is the one edge case worth thinking about. C# callers that pass currentStatsh as a named argument would stop compiling. Positional callers are unaffected because the position and ref-ness stay the same. I still need to search the project for any named-argument use of currentStatsh. MemberIncease and the collectedAmout parameters are private, so only the call sites in this file need updating, and the compiler will catch any I miss. Every use of loses and maxLoses sits inside one method, so renaming them there is enough.

A compile is the main check. Beyond that, a test of Calculate should show that for a fixed lastCalculation and config the returned stash, popularity and member counts are the same as before. It should also show that member losses still stop at the configured maximum per run. That confirms the rename did not swap any variables.